In the non-productive job data access class, fetching a job by its ID and fetching all jobs can silently run the wrong stored procedure. Whichever lookup runs first decides what both calls return afterwards. The save routine also tears down its connection when it finishes, which seems to break later calls. Each call should always run its own procedure, and later operations should keep working.

Both GetNPJobIdCmd and GetAllCmd cache their command in the same selectCmd field. Each one builds a command only when selectCmd is null. So after GetAllCmd has run, GetNPJobIdCmd hands back the command for sp_all_NonProductiveJobs, and the reverse happens too. I could give each getter its own field, but that means more state, and the rest of the class probably reads selectCmd directly, which still needs a look. Instead I keep the single field and rebuild it whenever its CommandText is not the procedure the getter wants. Before replacing it, I dispose the old command and its SqlConnection so the connections don't leak. The parameter setup in each getter then runs again on the fresh command. Switching back and forth between the two lookups means creating a new command each time, and I accept that cost.

In the transactional save, the connection from GetConnection is wrapped in a using block, so it is disposed at the end. GetConnection probably hands out a shared connection, which would make it unusable afterwards. I'll use try/finally and call Close, which leaves the object open to reuse. A test should call each getter in both orders and check that the procedure names match, and should also check that the connection still works after a save.